When a spreadsheet is imported, each record's Position field ends up holding the latitude value, and the value read from the "Position" column is lost. Position, LNG and LAT should each keep the value from their own column, so that imported location data is correct.

In the row loop, Position is first read from the "Position" column. The next two statements are chained assignments that write the LNG cell value into both LNG and Position, and then the LAT cell value into both LAT and Position. The real Position value is therefore overwritten twice, and what remains is LAT. The comment above those statements even describes this. Since all three are separate template columns, the chaining looks like a copy-paste slip and not intended behaviour.

The fix is to assign LNG and LAT straight from their own cells and leave Position alone. The comment describing the overwrite then no longer holds, so it goes. The check that follows reads PhoneNO, OtherPhoneNO and the call date, so it should not be affected. Other parts of the project may also have to change, and whether any downstream code came to rely on Position holding a latitude still needs a look.

A test should import a row with distinct Position, LNG and LAT values and confirm each property keeps its own column's value. It should also cover a row with an empty "Position" cell, to make sure Position stays empty and is not filled with the latitude.